Registration has three problems. With the terms-of-service toggle off, tapping register does nothing and gives no hint why. On iOS, the account is created with a device ID that does not come from the native side, so the ID is probably wrong. On Android, fetching the device ID leaves Java handles undisposed. Registration should tell the user to read the terms, use the native UUID on iOS, and release those handles.

Right now the register handler returns silently when termsService_Toggle is off. I'll show a tip through NoticeManager.Instance.ShowTipsNotice asking the user to read the terms first, then keep the early return. After the password checks, the code calls IEnterKbeManger.Instance.CreateAccount directly with GetDeviceID(). On iOS the device ID has to come from native code, and it comes back asynchronously through a GetUUIDFromIOS callback. So on RuntimePlatform.IPhonePlayer I'll call the native _ReqUUIDFromUnity, and the callback sends the request. Other platforms keep the synchronous path. I'm not making GetDeviceID block on iOS, because the native answer arrives as a message and can't be awaited there. I still need to check that GetUUIDFromIOS exists, reads the current field values, and calls CreateAccount. I also need to check that _ReqUUIDFromUnity is declared as a DllImport.

In the Android branch of GetDeviceID, the AndroidJavaClass and AndroidJavaObject are never disposed. I'll dispose jc once currentActivity has been fetched, and jo after calling GetId. Tests should check four things. Toggling the terms off shows the notice and sends no request. On iOS CreateAccount is not called directly. Android still returns the ID. The editor path is unchanged.